The image document window no longer fits the rest of the codebase. It still points at the spatial layout node and the image viewer form under their old, unclear namespace names (`ff` and `an`). It still loads its primary and secondary images from two opaquely named resource entries. It also carries several unused static wrappers around memory-formatting and logging helpers. Once the surrounding code is renamed and tidied, the window should build again and behave as before. The primary and secondary images it asks for should come from the application's default icon, like the image it already gets through `CreateManager`.

`ImageDockContent` is mostly a wall of small static bridge methods. Most take `object` arguments, cast them, and forward to a concrete call. Most are in use. Five look like leftovers from a memory-reporting path: `ResolveObject` (forwards to `DescribeObject`), `ToObject` (to `FormatMegabytes`), `ReadLong` (to `ComputeImageBytes`), `DispatchWith` (to `AppendField`) and `FetchState` (to `GetHostLabel`). Process memory readers such as `PrivateMemoryOf` and `WorkingSetOf` sit next to them and stay. I still need to search the project for callers of the five wrappers. I expect to find none, and their targets are probably being dropped or moved along with the wider cleanup. If any caller is left, it has to go at the same time, or the build breaks.

The spatial layout node is referenced three times, all through the `ff` namespace prefix: `GetRenderedItem` calls `ff.SpatialNode.FindNodeAt`, and `SetVisibleState` and `ApplyBounds` cast to `ff.SpatialNode`. `MoveToScreen` casts to `an.ImageViewerForm`. What those short prefixes mean is unclear. The types now live under `Layout2` and `ImageViewer4`, so I re-point every reference there. The call shapes stay the same: `FindNodeAt(s, x, y)`, `SetIsDirty(value)`, `SetBounds(r)` and `ShowOnScreen((Screen)placementScreen)` keep their arguments. This is a pure namespace move, not a behaviour change. I will check that each call still binds to the method I expect.

The image-docking control has a near-miss name to deal with. It calls its own `ApplyBounds` with a size and an origin point after layout, zoom, rotation and flip changes. That is a different job from the static `ApplyBounds` here, which takes a node and a rectangle and calls `SetBounds` on it. That control's method is being renamed to `ApplyScrollState`, which describes what it does. I leave the static bridge here under its current name because it really does apply bounds to a node. Renaming it too would widen the change for no gain.

For the images, `GetImageResource` and `GetSecondaryImage` currently return `PixelScope.Properties.Resources.adrr()` and `adri()`. Those entries are opaquely named and are probably going away with the resource cleanup. `CreateManager` already returns `MainForm.LoadDefaultIcon()`, so both accessors can use the same source. Callers only ever see an `object` here, so nothing downstream needs to change at the call sites. The visible effect is that the primary and secondary images are now the default icon. Whoever casts the result still needs a look: it must accept whatever `LoadDefaultIcon` returns. If it casts to `Bitmap` and the icon is an `Icon`, the failure only shows at runtime.

Another option is to add a dedicated helper for each image, or to keep the resources and rename them. I prefer reusing `LoadDefaultIcon`. It already exists, it is already used one bridge away, and it avoids a new resource pair that nothing else needs. The cost is that the primary and secondary images are no longer distinct. The existing code gives no sign that anything relied on the difference.

The tests should check the following:
- Each of the two image accessors returns a non-null object of the type its callers cast to.
- `GetRenderedItem` finds a node at a point inside a node's bounds.
- `ApplyBounds` followed by a lookup reflects the new rectangle.
- `SetVisibleState` toggles the dirty flag on a `Layout2.SpatialNode`.
- `MoveToScreen` accepts an `ImageViewer4.ImageViewerForm` and places it on the given screen.
- Zoom, rotation and flip in the docking control still update the scroll state the same way after its rename.